Across the screens, modal messages are shown through a bare `Exibir(...)` call. Examples are the NFe send screen's DANFE and e-mail handlers, the report screens, the account entry screen and the print layout screen. Nothing at the call site says which dialog helper that name refers to, so the calls depend on implicit name lookup.

Every one of these calls should name the dialog module it belongs to. The title, message, size and focus target must stay exactly as they are. This keeps the calls unambiguous and lets the project keep building as names change.

On the NFe send screen, the DANFE handler calls `Exibir` unqualified in three places. One is after `Retorna_nfeProc` when the protocol is missing, where it shows "Nota não foi autorizada.". Another is in the catch for `Excecoes.NFe.Sem_XML_Para_Deserializar`. The third is in the general exception catch. All three pass `Tela_Raiz`, `Tela_Em_Si`, the title "Atenção", an empty `Opcao_1`, `Tamanhos_Dialogo_Modal.Media` and `B_Danfe` as the default button.

`B_Email_Click` does the same three times, each with `B_Email` as the default button:
- for NFe without `Habilita_Corporate_Plus`;
- when `PERMITE_ENVIAR_EMAIL` is false;
- when `Protocolo_Autorizacao` is null or empty.

The problem is how the bare name `Exibir` resolves. VB finds it through module-level lookup, probably because the dialog module's members are reachable without qualification. That works only while no other `Exibir` is visible in scope. The same pattern appears in other screens: `Tela_Rel_Livro_Ponto`, `Tela_Rel_Cli_For_Normal`, `AccountEntryScreen`, `NotifyingScreen` and `PrintLayoutScreen`. So this is a project-wide call convention, not a local quirk. I want each call to state that it means `Dialogo.Exibir`. That way a future member, or another imported module exposing the same name, cannot silently capture the call or make it ambiguous.

There are other options. I could rename the helper, add a forwarding method on a shared base screen, or rely on an `Imports` alias. Renaming touches the helper and every caller for no real gain. A forwarding method adds a layer and still leaves the bare name in place. An alias hides the owner just as the current code does. Qualifying with `Dialogo.` keeps every argument list unchanged, both the named-argument style here and the long positional lists elsewhere. The only thing that changes is which symbol the compiler binds to.

The risk is in the argument binding. In this file the calls use named arguments (`Titulo`, `Mensagem`, `Opcao_1`, `Tamanho`, `Botao_Padrao`). Those names must match the parameters of `Dialogo.Exibir` itself, which they will if that is the method the bare name already resolved to. I still need to confirm that, and confirm there is no overload that the qualified form would select differently. `PrintLayoutScreen` uses `Botao_Focado`, and `AccountEntryScreen` passes empty positional slots. Both should bind the same way once qualified. `Tamanhos_Dialogo_Modal` is also referenced unqualified, with `Media` here and `Medio` or `Pequeno` elsewhere. I am leaving those as they are, but I will check they still resolve. `Exibir_Tela` in `AccountEntryScreen` is a different helper and stays as it is.

Beyond this file, every screen with a bare `Exibir` call needs the same edit, including lambdas such as the `Concluiu` handler in `PrintLayoutScreen` and the callback-bearing calls in the report screens. Otherwise the project ends up with two conventions, and any remaining bare call breaks if the name becomes ambiguous. A project-wide search for unqualified `Exibir(` should find none afterwards. `Exibir_Tela` matches a looser search, so I will filter it out.

The first check is that the solution compiles with the qualified calls. Beyond that, a test should confirm each path still shows the same dialog and focuses the same control:
- an NFe without Corporate Plus shows the exclusivity message, focuses `B_Email` and stops;
- a user without e-mail permission sees their `Apelido` in the message;
- an empty `Protocolo_Autorizacao` blocks the e-mail;
- a missing XML produces the DANFE-specific message with `B_Danfe` focused.